The gem compose step in the items test checks the wrong bag slot. After five 一级武力宝石 are composed, the test should follow where items actually end up in the gem list: the new 二级 gems first, the 一级根骨宝石 after them. It should not wait on a slot that no longer holds what it expects.

After sending Gem_ComposeBt_Event and waiting for "获得: 二级武力宝石X1", the test waits for the gems list's Item1/count to read "3". That assumes a stack of 一级武力宝石 still sits before the 二级 stack. But the five gems put into the compose are all the 一级武力宝石 there were, since the convert left exactly five. So that stack disappears, the remaining entries probably move up, and the 二级 stack becomes the first entry. Item1 then holds something else, and the wait either times out or passes for the wrong reason.

I'll wait on Item0/count reaching "3" instead. I'll also assert that Item1/name is "一级根骨宝石", so the test pins down the order and not just a count that could match by chance. A short comment will record why the 一级 stack is gone. The later inlay steps put the 二级武力宝石 into the sword's empty hole, so they probably need a look, but no other change.